The entity tracks whether its anagrafica is in a "no edit" scope through `AnagraficaEditDisabilitata` and a private scope object that sets and restores it. Nothing reads that state, so it is dead bookkeeping that only adds code to maintain. It should go, and callers' existing using blocks and quantity formatter must keep working.

Today `TemporaryDisabledAnagraficaEdit` creates a new `DecimalFormatter` for the out parameter. It also returns an `AnagraficaEditScope`, which saves the current value of `AnagraficaEditDisabilitata`, sets it to true, and restores the saved value on dispose. That is how nested scopes stay disabled until the outer one ends. As far as I can tell, no code ever reads the flag. The whole save-and-restore mechanism therefore has no effect. I'll drop the property and the nested class. The method keeps its signature and still fills `qtaFormatter`.

I could return a shared no-op `IDisposable`. Returning null is simpler, because a C# using statement accepts a null resource and skips Dispose. The edge case is any caller that calls Dispose directly, or stores the result and uses it outside a using. I still need to check for those, and the compiler will flag any remaining reader of the removed property. A test should confirm that the method returns null, the out formatter is non-null, and a using block around the call runs without error.